The stamina model's public API is full of misspellings, and it keeps tripping people up. GetSmanimaMax, GetSmanimaMaxTime and GetCorrentStamina are hard to find by search. Callers in the talk screen, the shop, the stamina gauge and the tests all have to copy the typos. GetWaitTime also stores minutes and seconds in variables called second and miliSecond, and a comment has to explain that. I'd like these names spelled correctly across the project: GetStaminaMax, GetStaminaMaxTime and GetCurrentStamina, plus the related local variables. Stamina, timer and display behaviour must stay exactly the same.

Right now the stamina model exposes three static methods with typos: GetSmanimaMax, GetSmanimaMaxTime and GetCorrentStamina. Inside GetCorrentStamina the local that holds the regen amount is named corrent. It is computed from the max refill time, the saved refill deadline and the current unix time, divided by staminaRepairTime, then capped at the max before extra stamina is added. GetWaitTime takes the remaining seconds modulo the repair time, adds one, and splits the result into values named second and miliSecond. Those are really minutes and seconds, and a comment says as much. Nothing is broken at runtime. The names are simply wrong, and every caller has to repeat them.

The fix is a pure rename. I'll change the three methods to GetStaminaMax, GetStaminaMaxTime and GetCurrentStamina, change the local corrent to current, and change GetWaitTime's locals to minute and second. With the new names the explanatory comment in GetWaitTime is no longer needed, so I'll drop it. The comment in UseStamina that refers to the -1 in GetCorrentStamina needs updating to the new name so it stays accurate. I considered keeping the old names as forwarding wrappers, but that leaves two spellings alive and keeps the typo searchable. It is better to update all callers in one pass.

The formulas must not change. That covers the -1 offsets in UseStamina, GetCurrentStamina and SetMaxStamina. It also covers the cap where regen is limited to the max but extra stamina still pushes the total above it, and the reset of extra stamina to the max when the total reaches twice the max. GetWaitTime's "00:00" early return and its two-digit formatting stay as they are too. I'll touch only identifiers and leave every expression and constant alone.

Several other places need the new names. The talk layout compares current stamina against 5 before spending. It also logs stamina with the method name written into the string literal, so that text should be updated as well, and it hides the watch-movie button based on current stamina. The stamina gauge checker passes current stamina and the max into SetGuageValue. The shop layout shows the before and after max-up values. While I'm in those files I'll fix two nearby local names, effeectNumber in the hurry-up tap handler and remainingLongOun in the start-dash days calculation. SetGuageValue and GetIsEnabelStartDash are also misspelled, but they are outside this pass. Other callers probably exist, so I'll search the whole project for GetSmanima and GetCorrent before finishing. In C# a missed static call will fail to compile, which helps.

The shop tests matter most here. They call the model by string name through game.Call, so the compiler will not catch a stale reference there. Those strings must switch to "GetCurrentStamina" and "GetStaminaMax", or the tests will fail at runtime on lookup rather than on behaviour. The test sequence should keep exactly the same expectations to prove nothing moved. It expects 50 at start, 42 after using 8, 44 after waiting 61 seconds, 50 after 240 more, 45 after using 8 with 3 extra, 98 after SetMaxStamina with 3 extra, and a max of 110 at six max-up purchases.

Because the wait-time locals are renamed, it would be worth adding a check on GetWaitTime's output. With 95 seconds left and a 30-second repair time it should read "00:06". That pins the minute and second order so a future swap of the renamed variables would show up.